The ATXP032 driver entry point pulls in Newtonsoft.Json through a namespace alias and then writes out the full alias-qualified path when serializing the device info list. That is noisier than the rest of the file's using directives. Please make it read like an ordinary namespace import, with behaviour unchanged.

Right now the file imports Newtonsoft.Json under the alias SerializerNs. The only use I'm touching is SerializerNs.JsonConvert.SerializeObject, which serializes a DeviceInfosJson<int, DeviceInfo<string>, DeviceInfoList> built from 1, deviceInfo and deviceList into infoJson. The alias adds indirection and nothing else, because it is only ever used to reach JsonConvert. I'll replace it with a plain using Newtonsoft.Json and call JsonConvert.SerializeObject directly. I'm not adding a type-level alias for JsonConvert, because a normal import matches the other using lines, such as System.Collections.Generic.

The thing to watch for is name clashes. Once the whole Newtonsoft.Json namespace is imported, any type in DataIO.Viper or ViperExceptions that shares a name with a Newtonsoft type, for example a Formatting or JsonException, could become ambiguous. I still need to check for that. I also need to search the file for any other SerializerNs references and update them too, or it won't compile. Behaviour should be identical, so the only thing a test needs to confirm is that the serialized infoJson string comes out exactly as it did before.